The setup view model still depends on the old async backport: it starts its background database query through TaskEx and imports a custom Service namespace to get it. This should build on the framework's own task support, so the project no longer needs the backport shim.

The setup view model fills its list of compatible databases on a background thread. It opens a SqlConnection and SqlCommand inside TaskEx.Run, and it pulls in the Telbebex.WarehouseProPhone.WPF.App.Service namespace. Probably that using exists only for TaskEx, which comes from the pre-4.5 async targeting pack. The main window view model makes the same call, fully qualified as System.Threading.Tasks.TaskEx.Run. Once the project targets a framework that has Task.Run, the backport is dead weight, and Task.Run is the direct replacement with the same lambda shape.

So I add using System.Threading.Tasks, switch the call to Task.Run, and drop the Service using. Before deleting that using, I still need to confirm nothing else in this file relies on it. The work inside the lambda stays as it is, building the list locally so the bindings see either the old list or the complete new one. The LoadSettings call in the main view model needs the same swap. A test should check that the database list still fills in from a reachable server, and that the build has no TaskEx references left.